The patient viewer's main window never shows the test viewer that the view model exposes. When the view model's TestViewer changes, the viewer area stays as it was. Test viewers can be built either as WPF controls or as Windows Forms controls, and both kinds need to appear filling the viewer area. If there is no viewer, or it is of some other kind, the area should be empty. The Noah patient upload and download commands also need their enabled state in the window kept current when their availability changes.

Right now the window's handler for view-model property changes returns early on some properties and otherwise just posts CommandManager.InvalidateRequerySuggested to the dispatcher. Nothing reacts to a change of TestModuleMainWindowViewModel.TestViewer, so NavigationContainer.Content is never set from it. Separately, the constructor subscribes to the Instruments collection and PropertyChanged, but not to CanExecuteChanged on UploadNoahPatientCommand or DownloadNoahPatientCommand. I'm wiring both of those to the existing OnInstrumentCanExecuteChanged handler, on the assumption that it already does the right refresh for instrument commands. That still needs a look.

For the viewer, I match the property name ordinally and post the work with BeginInvoke at Send priority. The view model may raise the event off the UI thread, and I read TestViewer inside the posted delegate, not when the event fires. That way the viewer actually shown is whatever is current when the delegate runs, even if several changes arrive close together. The viewer is typed as ITestViewer, so I branch on the concrete type. A WPF UserControl goes straight into the content. A Windows Forms UserControl gets Dock set to Fill and is wrapped in a new WindowsFormsHost. Anything else, including null, clears the content so a stale viewer isn't left showing. The fully qualified System.Windows.Controls.UserControl and the Forms alias avoid the name clash between the two UserControl types.

Tests should check a few things. Setting TestViewer to a WPF control puts that same instance in NavigationContainer. A Forms control ends up as the child of a host, with Dock set to Fill. Setting it to null clears the content. The upload and download commands' CanExecuteChanged reaches the handler.